Several helpers in this utility code use local variable names that no longer match what they hold. ParseLengthSingle builds its result in a variable named for a "Float" method. DayOfWeekCount keeps its result in a generic docRet and tallies in an unclear dow_cntUnique. Readers have to work out what each one means, and the mismatched name suggests a copy from another method. The variables should be renamed to describe their contents, consistent with the method names and comments. Behaviour must not change, since callers rely on the current parsing and counting results.

ParseLengthSingle parses a length string into a float. If Information.IsLengthH accepts the text, it reads hour, minute and second fields by position, depending on the text length, and adds fracSecs. Otherwise a numeric string goes through Conversions.ToSingle, and anything else gives 0. Every branch writes to one local, parseLengthFloatRet, which is returned once at the end. That name points to a "ParseLengthFloat" method, not this one. It reads like a leftover and could send someone looking for a sibling method that may not exist.

DayOfWeekCount has the same problem in a different form. Its result local is docRet, which says nothing about the value. In the positive-skip branch, the counter of counted weeks is dow_cntUnique. The comment right above that loop already explains what the counter holds: weeks 1, 1 + (skip + 1), and so on, up to weekCount, which the text elsewhere calls "weeks worked". The code and its comments use different words, and the variable names lose.

I could restructure instead, for example by returning directly from each branch and dropping the accumulator. The single-exit shape would invite that. But I want this to be a pure rename that a reviewer can check at a glance with no chance of changing behaviour, so I am keeping the shape as it is.

For ParseLengthSingle, I am using parseLengthSingleRet. It follows the method-name-plus-Ret pattern the variable already uses and simply matches the actual method. For DayOfWeekCount, I am using dayCount for the result and weeksWorked for the counter, which match the method's purpose and the existing comment. The declarations keep their types and initialisers: default for the float, and an uninitialised int that every branch assigns. Definite assignment still holds. The negative-skip branch still assigns default, so the result there stays 0.

The generic docRet pattern probably appears in other helpers in the project as well. The month lookup helpers (MonthStartDate, MonthEndDate and MonthName) use it and need the same treatment, with names like startDate, endDate and name. I will search for other docRet and similarly misnamed locals so the cleanup is consistent rather than piecemeal. Since these are locals, no public signature changes and callers need no updates.

Tests should pin down current behaviour so the rename is shown to be neutral. For ParseLengthSingle, that means the time-style formats of each supported length (checking the hours, minutes and seconds arithmetic plus fractional seconds), a plain numeric string, and a non-numeric string returning 0. For DayOfWeekCount, the cases are: skip 0 returning the raw week count; skip 1 over five occurrences returning 3, as the comment states; a range with no occurrences returning 0; and a negative skip returning 0.